The doc comments on OmpReportMain point readers to partial-class files by old names, OmpReportMain_1.cs and OmpReportMain.18.xaml.cs. Those names no longer say what the files hold. The comments should name the files by what they contain, so readers can find the element fields and the style connector.

Today the class summary of OmpReportMain says that the named elements of OmpReportMainView.xaml go to fields declared in OmpReportMain_1.cs. The comment above the row-action wiring for dg_hycz, dg_djbg and dg_dyrz cites IStyleConnector.Connect in OmpReportMain.18.xaml.cs. A helper file's header comment also names OmpReportMain_1.cs as the user of the eVip helpers. A numbered file name tells a reader nothing about its contents. So I am moving to descriptive names: OmpReportMain.ElementsAndEvents.cs for the fields and event handlers, and OmpReportMain.StyleConnector.cs for the Connect implementation.

The renaming itself happens in other files. Here I only update the references so they stay accurate, and the same goes for the helper file's header. No code behaviour changes. I still need to search the project for any other mention of the old names, such as other comments or the project file's compile items, so that nothing points at a missing file. The useful check is that the project builds.